When the game starts straight into a scene without a level being picked first, the shared game state holds leftover default values in its target slots instead of "no target". Every target slot should read as none until a level sets targets, so those scenes behave correctly.

Right now the only place m_targetIndexs is reset to None is the top of SetTargetIndexs(level). Before that runs, the array keeps whatever it was created with, probably zeros. If None is not zero, that likely reads as a real target. The singleton getter builds a fresh GameState and sets the match init and custom indexes, but it never touches the targets. So a run that opens a scene like SelectMode directly, or any code that reads targets before a level is chosen, sees wrong data.

I'll move the reset loop out of SetTargetIndexs into a small private ClearTargetIndexs method. SetTargetIndexs keeps using it before filling the s_targetTypes slots from s_levelTargets. The instance getter will also call it right after construction, ahead of SetMatchInitIndexs. I could instead fill the array in a field initializer or the constructor, but reusing the one existing reset keeps the "empty" meaning in one place. Tests should check three things. A fresh instance reports None in every slot. After SetTargetIndexs for a level, only the s_targetTypes slots hold values. Switching levels leaves no stale values behind.